Test code that needs a value created inside a Revit transaction has to declare a null local, assign it from inside a statement lambda, and return Result.Succeeded by hand. This pattern is repeated across many test files and is noisy. Tests should be able to take the created value directly from the transaction call, so setup stays short and readable.

Right now, FramingElementJobsTests.InTransaction takes a callback that returns Autodesk.Revit.UI.Result. Any test that needs something built inside the transaction, such as a Dimension, Material id, TextNote or AssemblyInstance, pre-declares a null local and mutates it from the closure. In this dimensioner test, two dimensions with offsets 2 and 0 are created in one transaction so both locals can be filled together. I want InTransaction to also accept a Func<T> and return its value. The existing Result-returning use probably still needs to work, so that overload stays as it is. Every caller of the captured-local pattern then collapses to a single expression.

Here I split the two CreateDimension calls into separate transactions. That lets each one be a plain `var`. I move the notOffset creation to just before its assertion. The first dimension's checks don't depend on the second existing, and the assertions stay the same. I still need to check whether the generic overload commits even when T happens to be a Result, so that overload resolution doesn't change existing behaviour.